The Excel exporters that build colour fills from a .NET Color no longer build against the NPOI version we target. Every styled fill, tab colour and conditional-format colour must keep its exact RGB, so exported workbooks look the same as before.

Right now the "powered by" header style gets its colour from ColorHelpers.FromRgb(41283). That Color goes straight into new XSSFColor(...) and then into SetFillForegroundColor, with a SolidForeground pattern. Other exporters do the same: demand cells, invalid and blank styles, price-list colours, sheet tab colours and compliance conditional formats. The NPOI we target probably no longer offers that Color-based constructor. The byte-array constructor is there, so I pass the R, G and B bytes from the same Color. Alpha is dropped. That should not matter, because these are solid, opaque fills. Still, any Color with partial transparency would now come out fully opaque.

A shared conversion helper, perhaps in ColorHelpers, would cut the repetition. I'll still write the byte array inline at each call site for now, so each site clearly shows what it passes. The same upgrade probably needs other fixes as well. GetColumnWidth's return needs an int cast, and the ImportUri meta name now comes from MetaInfoNames. A test should export a sheet and check that the header cell's fill RGB matches the components of 41283.